The first checkout step should let the buyer check and correct their own details (name, email, postal address and phone) before going on. The form should start filled with what the account already holds, and it should behave the same as the form used elsewhere to complete a user's profile. Back and Next must keep moving through the checkout as they do now. The storyboard also has to build against the account menu's current parameter names for the Contact Us and FAQ entries. It should no longer depend on the old page and navigation namespaces it still imports.

Today `CheckoutStep1` in the storyboard builds a `CheckoutStep1ViewModel` from the alert service, the event tracker and the whole `_checkoutParams`, and shows it on a `CheckoutStep1Page`. The need is for step 1 to be an editable details form. A form already exists for completing a user's profile, which is `CompleteUserPage2ViewModel` with `CompleteUserPage2`. I would rather reuse it than grow a second checkout-only form that drifts from it. It takes the alert service, `_cfg`, a back action, a next callback that receives a result, the session, and each user field. I pass `_checkoutParams.Session` and read every field from `_checkoutParams.Payload.data`.

The next callback's argument is of no use to the storyboard, so I wrap it as `_ => state.CompleteWithNext()`. The user fields the form takes from `UserData` are all nullable strings, and address2 in particular is often empty. The form probably has to accept nulls as blank entries, which I still need to confirm. The checkout step 2 view model reloads the payload through `MisalioApi.ValidateUser` when it opens, so whatever the form saves should show up on step 2's shipping summary. That only holds if the form actually saves to the service before calling next, and I should check this.

The account menu's view model now names its callbacks `openContactUs` and `openFaq`. I keep wiring them to `CompleteWithOpenContacts` and `CompleteWithOpenUserGuide`. I also drop the imports this file no longer needs: `AK.Utils`, `CalroVio.NewPages.Navigation`, `CalroVio.Pages`, and the static imports of the old `Navigation` and `ActivicyControl`. Other references to the old step 1 types may need a look.

A test should pin down three things. Step 1 opens prefilled from the payload. Back reaches `CompleteWithBack`. A successful next reaches `CompleteWithNext` whatever value the form reports.